In the ADMA interpreter, `CreateMultiDataSample` handles packets that cannot be parsed awkwardly. Its catch block resets a sample variable and relies on a later null check to skip queuing. It should read plainly: a packet that cannot be interpreted yields no sample, matching `createFromStream`.

Right now `dataSample` is declared before the try block. Each switch branch on `identifyMessageFormat` fills it, the catch sets it back to null, and a null check after the try/catch enqueues it into `_sampleQueue`. The reset in the catch only exists so that check skips queuing. The variable lives outside the try only so the enqueue can run there, which hides the intent. I'll declare the sample inside the try, next to the `MemoryStream`, and do the null check and enqueue right after the switch. The catch then holds only a comment saying uninterpretable data gives no sample, the same convention the comment attributes to `createFromStream`. I should probably check how that method handles errors.

One side effect: an exception thrown by `Enqueue` itself is now swallowed rather than propagated. I think that is acceptable, but it is worth noting. Tests should pin down two things. A malformed or truncated packet leaves the queue unchanged and does not throw. A valid GBIN or GRnD packet still enqueues exactly one sample.